Replacing the Bundles, Templates or Collections list on AppData with a different list can leave lookups returning entries from the old list. This happens whenever the new list has the same number of items. Lookups should always reflect the list currently assigned.

Separately, when saving AppData to a file fails partway through serialization, the file handle can stay open. This leaves the file locked for later saves or cleanup. The file should be released whether or not the save succeeds.

The lookup properties build their dictionaries lazily and rebuild only when the cache is null or its Count differs from the backing list's count. The Bundles, Templates and Collections setters currently just swap the backing field. If a caller assigns a new list of the same size, the old _bundleDict, _templateDict or _collectionDict keeps answering with objects from the previous list. The cheapest fix is to set the matching cache to null in each setter, inside the existing reference-inequality check. That forces the next getter access to rebuild the cache. For Collections, _targetDict and _referenceDict are probably derived from the collection data too, so I clear them as well. Hooking the list contents or comparing names on every access would cost more than this needs. Edits made in place to an existing list still depend only on the count check. I update the comment above the bundle cache so it describes exactly when a rebuild happens.

In the save path, a FileStream is opened with FileMode.Create and handed to XmlWriter.Create inside a using block. The writer's settings don't set CloseOutput, so disposing the writer leaves the underlying stream open. Judging by the existing comment, the stream is probably closed separately after the writer. That means an exception from the serializer skips the close and leaks the handle. Setting CloseOutput = true on the XmlWriterSettings makes the writer's dispose flush and close the stream on both the normal and exception paths. I still need to check whether a separate close call follows the using block. If one does, it becomes redundant but harmless.

Tests should pin down two things. First, assign a new Bundles list (and likewise Templates and Collections) with the same count but different keys, and check that lookups return the new entries. Second, force serialization to throw during a save and check that the target file can afterwards be opened for writing or deleted.